The database currently lives under the user's application-data folder, so it is hard to find. It also cannot travel with the program. The database should instead sit in a Data folder under the directory the process runs from, so the app and its data stay together.

Right now DatabaseManager builds db_file by combining the ApplicationData special folder with "TagManager", "Data" and "etm.db". Before running SchemaExport, the schema-building branch creates the parent directory if it is missing. I want the database beside the running process, so I'll make db_file the relative path Data/etm.db. A relative path resolves against the current working directory, not the executable's folder. That is the behaviour I'm choosing, and the doc comment on db_file should say so plainly rather than still describing application data.

The directory check and creation can then use "Data" directly. Path.GetDirectoryName(db_file) would still give "Data", but it is clearer to name it. There is a caveat: if the app is launched from another working directory, a fresh, empty database appears there. Existing users' databases in application data won't be picked up. Other places that build the connection string from db_file probably need a check too. A test should confirm that Data/etm.db is created relative to the working directory when it is absent.